Three test classes (WindowTests, LoadTests and CheckTests) each carry their own copy of the same small helper. It reaches into the form's "myDataSet" field and returns its "DetailsTable", which holds the part 3 rows the grid shows. If the field or table name ever changes, every copy has to be found and fixed, and they can drift apart. We want one shared way for tests to get at the grid's table. It should live alongside the other test UI helpers, and every test class should use it, with no change in what any test checks.

Right now each of WindowTests, LoadTests and CheckTests declares a private static Grid(Form1 f). Each one calls Ui.Get<DataSet>(f, "myDataSet").Tables["DetailsTable"]. The bodies are identical, and the tests lean on them heavily. In this file the sort test writes the "3.0." column through it and reads back the order and the "3.1." values. The delete test checks row counts and the emptied "3.1." cell after deleting. The duplication only exists because no shared accessor was ever written. Ui already holds the reflection helper Get<T> that all three copies call, so that is the natural home.

I'll add a public static Grid(Form1) to Ui, documented as the part 3 table behind the grid. Its body stays the same: Get<System.Data.DataSet> on "myDataSet", then "DetailsTable". I'm using fully qualified System.Data type names there because I'm not sure Ui's file already imports System.Data, and this keeps the helper from depending on that. I considered a shared base class for the test classes. That is heavier, though, and the classes already call Ui.Start, Ui.Handler and Ui.Get directly, so a static helper on Ui fits the existing style.

In this file I'll delete the local Grid and point every call at Ui.Grid(f). That covers the sort test's write loop and assertions and every count and cell check in the delete test. LoadTests and CheckTests get the same treatment. LoadTests keeps its Cell helper, now built on Ui.Grid, and the round-trip test compares ItemArrays for both forms f and g through it. CheckTests' Set helper switches over too. After removing the local methods, the using System.Data lines may only be needed for DataRow and similar types. I'll leave them, since DataRow is still referenced in this file.

Nothing in behaviour should change, because the returned object is the same DataTable instance. The test that matters is simply the existing suite, which should compile and pass unchanged. The sort order assertions, the row counts after each delete choice, and the load and round-trip comparisons all still read through the one accessor. No new tests are needed.